The logged-in POS session cannot say whether this terminal issues MRA electronic receipts. It also does not keep count of how many slips of each kind (basic sale, order, purchase, rental, reserve, layaway) the terminal has saved. Both facts should be available from the session so later screens and receipt logic can use them.

The LoginPOS object today holds the terminal's run mode (set to Normal in the private constructor), the business date, POS code and store code. It has nothing that says whether MRA electronic receipts are on. It also has no place to keep per-type counts of saved slips. I am adding a plain boolean MRA_Enabled. I am also adding a SaleCount property that holds one integer per slip type. A single total would lose the breakdown that callers probably want. Separate loose integers on LoginPOS would clutter the session object, so the counts get their own class.

The constructor creates the SaleCount instance up front so callers never hit a null when they bump or read a count. DLPOSH.SaveData is meant to do the counting, and it needs a look so each slip type increments the right field. Something also has to set MRA_Enabled, probably at login from terminal settings. Because the setter is public, SaleCount can still be replaced with null. A test should confirm that a fresh LoginPOS has a non-null SaleCount with all counts at zero and MRA_Enabled false. It should also check that saving a slip raises only its own counter.